WeeklyRecurrence has three related bugs. Loading a schedule from an XML file that begins with an XML declaration fails, because the parser treats the declaration as the root. Two schedules with identical entries do not compare as equal, because equality is based on the reference hash of the internal list rather than on the entries. Computing the current week offset reads the clock several times, so the day, hour, minute and second can come from different instants around a boundary. Standard XML files should load. Equality should depend on the set of entries, not their order. The "now" offset should be one consistent moment.

LoadXmlDocument loops over xmlDoc.FirstChild.ChildNodes. When the file starts with an XML declaration, FirstChild is that declaration node, not the root element, so the day elements are never reached. Its own comment admits this. Using DocumentElement gives the root element whatever prolog comes before it, so the comment needs updating to match. Day element names still go through Enum.Parse against DayOfWeek, so that requirement is unchanged. Separately, the week-offset calculation stores DateTime.Now in `now` and uses it for the day of week, but then calls DateTime.Now again for hour, minute, second and millisecond. A second or midnight boundary crossed between those calls produces a mixed timestamp. Every component should come from `now`.

The equality logic is wrong at its root. GetHashCode returns weekSchedule.GetHashCode(), which is a reference hash. Equals then compares hash codes, so two separately built schedules are never equal, and a real hash collision would count as equality. I want a content hash that does not depend on order, so I XOR each TimeSpan's hash together. Equals should compare the actual entries, not hashes. It copies both lists, checks the counts, sorts both copies and compares them element by element. Copying keeps the stored lists from being reordered as a side effect, even though the scan elsewhere assumes ascending order.

XOR has edge cases. Duplicate entries cancel each other out, and an empty schedule hashes to 0. That is acceptable because the hash only has to agree with Equals, and it does: equal multisets give equal XOR values. Tests should cover several cases. A file with an XML declaration should load. Two instances built with the same entries in different orders should be equal and have the same hash. Schedules with different counts, or with one differing entry, should not be equal. Comparing against null, or against another type, should return false.